When a customer has no saved Pakat settings, loading them shows an error message instead of simply finding nothing. Saving settings without a back image also fails, because the empty image is not sent as a database null. A missing row should quietly return null, and saving without an image should work.

In the loader, reader.Read() is called without checking its result. When no row matches, the field access that follows throws, and the catch sets the record to null and shows an error. So the null result is right, but it only comes out of an exception path, and the user sees a message for an ordinary "no settings yet" case. I'll check the result of Read and return null at once when it is false. I'm not touching the catch, which should still handle real failures. Callers probably already treat null as "no settings", since the catch returned that before, but I should confirm.

In the save path, @BackImage is typed as SqlDbType.Image, and its Value is set straight from BackImage. A null Value means the parameter is treated as having no value, not as SQL NULL, so the command fails. Casting to object and falling back to DBNull.Value sends a real NULL and keeps the explicit Image type. Tests should check two things: a customer with no row gets null and no message, and a save with a null BackImage stores NULL.